The combined text font-and-color option can't be assigned as a whole. Callers have to set font, color and background color one by one. Its lock state also ignores its parts. Assigning the composite should update the three underlying settings, and locking it should lock all three.

Today the composite option's Value getter builds a new TextFontAndColor on every read from _font, _color and _backgroundColor. There is no setter, so a whole value cannot be assigned. IsLocked comes straight from OptionModel and reflects only the composite itself, even though its name is never stored. A locked child therefore doesn't make the composite look locked. To fix that I first have to make IsLocked virtual in OptionModel, and then override it here. The override reports locked if any child is locked and pushes a lock or unlock to all three children.

For the setter, a stored composite splits the incoming TextFontAndColor into Font, Color and BackgroundColor and writes each to its child, because the children's names are the real settings. A composite that isn't stored falls back to base.Value. Tests should check that assignment reaches all three children, that locking one child locks the composite, and that setting IsLocked sets all three.